The SRP-6 handshake only rejects a partner public value that is exactly zero, so values such as N or 2N are accepted. Both client and server should refuse any partner value that is zero modulo N, as the SRP-6 protocol requires, and say so clearly.

Today both sides read the partner's value with BigIntegerFromBytes into PartnerPublicKey. The client then checks only that B is not 0, and the server checks only that A is not 0. Any nonzero multiple of Modulus passes the check and feeds into the session computation, although it behaves like zero there. The protocol condition is about the value modulo N, so I test PartnerPublicKey % Modulus == 0 on both sides. The exception keeps its parameter names "B" and "A", and the messages become "B % N == 0" and "A % N == 0". Anything that matches on the old message text still needs a look.

I keep the raw PartnerPublicKey instead of reducing and storing it. GetByHash takes the value as received, and reducing it would change u. I expect BigIntegerFromBytes to give a non-negative number, so % should behave as intended, but I want to confirm that. Tests should show that 0, N and 2N throw ArgumentException with the right parameter name on each side, and that a normal value still completes the exchange.